Code that checks which colouring-book dataset is active or was active before does not agree on one type: the fail-safe reload button and the current-book button compare the same values against different set types. One shared book-dataset type is wanted, so the two buttons agree and the code builds.

Right now the fail-safe reload click disables fail-safe mode. It then reactivates PreviousEvmevanSet when ActiveEvmevanSet is EvmevanManager.EvmevanSet.None and the previous set is not None. CurrentBookButton compares those same properties with CrayonColorsHelper.EvmevanColorSet.NONE. Two enums describe one idea, and at most one of them can match the property type. I am adding one top-level enum for the datasets, with NONE at 0. Each member name doubles as the book ID and part of the dataset XML path, and its int value indexes bookLogos. I prefer that to keeping either nested enum, because neither owner is the right home for it. I also have to make sure "None" becomes "NONE".

In this handler only the two comparisons change. ActivateDataset receives PreviousEvmevanSet, so its parameter type probably has to move to the new enum as well, and that still needs a look. Other users of the old nested enums need updating too. A test should pin down two cases: the previous set is reactivated when the active one is NONE, and nothing happens when the previous one is also NONE.